Pausing and resuming a flow over the remote link (message 3103) reports the opposite of what was asked. Asking to pause (opflag 1) comes back as "取消暂停成功" with the flow available, and asking to resume comes back as paused. The remote result should match the local handling, where 1 means pause and 0 means resume, so operators see the flow's true state.

On success, Adapter3103 fills the reply locally from the opflag it sent and reads nothing from the reply. Today opflag 0 yields "暂停成功" with a paused state, and opflag 1 yields "取消暂停成功" with an online state. The local 3103 handler reads the flag the other way: opflag 1 issues EFlowCtlCmd.pause and opflag 0 is the resume that needs a paused flow. Since the local path already sends 1 for pause, I swap the two branches here and fix the summary comment, rather than change what callers send. Any other opflag value still sets neither message nor state, as the existing comment says. The failure branch stays as it is.

The state values should come from the same flow-state names the rest of the project is moving to. So pause maps to fstPause, resume maps to fstRunning, and the older Paused and OnlineCanuse go away. The local handler and the 3101 adapter switch to those names too. Tests should pin down three cases on a successful reply. Opflag 1 gives the pause message and fstPause. Opflag 0 gives the resume message and fstRunning. Any other value leaves retmsg and flowstate untouched.